The tile map editor should open with the Stamp tool selected. Its default tool still points at the old paint-tile tool, which no longer matches the editor's current tool set. Painting also breaks on drags: a stroke started with the right button stops erasing once the pointer moves past the first cell.

The `_tool` field in `TileMapEditorView` still starts out as `Tool.PaintTile`. The editor's tools are now Stamp, Fill, Erase and Pick, and the drag handler tests `_tool is Tool.Stamp or Tool.Erase`, so `PaintTile` no longer fits. I'll default to `Tool.Stamp`, since that is the normal painting tool. I also want to drop the `Pixelizer.Desktop.Lighting` using, which this file probably doesn't need anymore; a build will tell me if anything still depends on it.

In the same partial class, the drag handler currently passes `false` to `PlotLine`, so a right-button stroke only erases the cell it starts on. I'll store the press's `erase` flag in `_strokeErase` and use it for the rest of the drag. A test should check two things: a freshly opened editor reports STAMP as the tool name, and a right-button drag clears every cell along its path.